In savepdf, the zoom percentage that is read from the tZoom box before export is held in a local called count. It is then passed back to discsize when each export path restores the view. The name suggests a tally of pages or items, not a zoom level, so anyone reading or changing the export code can easily misread what is being restored. Please give that value a name that says what it holds, with no change to how exporting or zoom restoration behaves.

At the top of savepdf, the local int count holds the result of Convert.ToInt32(strZoomFactor). The nearby comment says this is the zoom percentage with the "%" stripped, so "75%" gives 75, and bad input such as "75.5" or an empty box throws before any view is changed. Later, in each branch I can see, the code frees its bitmaps and graphics and then calls this.discsize(count, Child1.child.ft) to put the display zoom back. It then re-reads zoomper from tZoom as a fraction on Child1, Child2 and Child3, depending on the branch. Nothing ever counts anything with this variable. The name count is just misleading, and that matters in a long method where the same value is used again more than a hundred lines after it is set.

I am renaming it to zoom because that matches the comments and the purpose of discsize. I am not removing the local and re-parsing tZoom at each restore point. Parsing once up front is deliberate: the comment says a bad value throws before any view changes, and parsing again later could throw partway through restoring, after the views are already altered. I am also not trying to tidy up the duplicated zoomper parsing here. That would change behaviour, and this task is only a rename.

What has to change is the declaration, the single assignment, and every discsize call that passes the value. These are the ones in the single, two-view and three-view export branches. I still need to search the whole method for any other use of count so that none is left behind and it does not stop compiling. Since behaviour stays the same, a test only needs to confirm that after an export at, say, 75% the display zoom goes back to 75 and zoomper is 0.75. It should also confirm that a non-integer zoom entry still fails before any view is touched.